The purchase VAT register form (TorsaTec.F_RejestrVATkp) no longer resolves cleanly now that TorsaTec types come from more than one place. Every screen that opens it, including the "unsent documents" menu item, should keep opening the correct form and behave as before.

Today the menu handler and at least two other SYRORIX forms refer to TorsaTec.F_RejestrVATkp by its plain namespace-qualified name. The new F_Noty_Add is being declared in namespace TorsaTec in this project, so that namespace is probably defined both locally and in the referenced assembly that holds the register form. Plain qualification then risks ambiguity or binding to the wrong assembly. A using alias would not help, because the namespace name itself is shared. Renaming namespaces would ripple through far more code. An extern alias on the reference, here ObroNoExe, keeps the existing name and makes each use explicit. The reference in the project file probably has to declare the alias too, and I need to check that.

The extern alias directive must come before every using in each file. So each file touching the type needs the directive and the ObroNoExe:: prefix, and I still have to search for remaining call sites. nameof on the qualified name still yields just "F_RejestrVATkp", so the FindFormOpen lookup is unchanged. A test should confirm the menu item reuses an already open register form and otherwise opens a new MDI child with -1. The other callers should still pass -1 and _IDKontr.